After Reset, the ISO and CAN diagnostic trees can show stale parameters. This happens once more than a hundred rows have been used. A new identifier that lands on a row past the hundredth inherits the old identifier's child parameters. Reset should clear every row, however many were used.

The reset path sets stNodes[0] and stNodes[1].u32NumberOfParantNodes to 0. It then loops over ParantNodes, clearing each parent's Nodes and its 64 child slots. The loop bound is a hard-coded 100. The pooled parent array probably holds more entries than that, likely PARAMETER_LIST_SIZE. Parents past index 99 keep their child nodes. Resetting the count makes those pooled parents free again, so the next identifier to take one of them shows the previous identifier's parameters.

I'll bound both loops by PARAMETER_LIST_SIZE instead of raising the literal, so the loops follow the real array size. I still need to check that ParantNodes is allocated with PARAMETER_LIST_SIZE entries for both trees. Otherwise the new bound could overrun the array. The inner bound of 64 stays as it is.

A test should fill 101 rows, with the 101st being an identifier that carries parameters such as 0x18FEF100, then press Reset. It should then feed 101 unknown identifiers and assert that no row has child nodes.